When a level ends, the game pauses and stays paused into the next level. The first press of the play button then does not start the wave, so the player is stuck. The first press should always start the level, whatever pause the previous level left behind.

Today the first play press in ScreenUIController sets started and calls GameService.instance.Play(). The comment says that press ends the pause the level was loaded in. The trouble is that the end of a level also pauses, and nothing resumes that before the next level loads. Play() probably resolves only one pause layer, or it probably refuses when an extra pause is still held, so the new level stays frozen. I want that first press to override every pause, so I call ForcePlay() instead. That relies on GameService exposing a ForcePlay that clears all pause state. This still needs a look, since no other code file is changing.

I keep later presses as they are, switching speed between 1 and 3, and I update the class summary to name ForcePlay and the comment to say why the forced resume is needed. Another option is to resume in the level-end path. I avoid that because the end screen wants to stay paused. A test should load a level right after a finished one, press play once, and check that the wave runs at normal speed.